DepositEntryForm, like the other forms in this project, references a base form and shared module names (CommonFormBase, AccountingHelper) that don't match what the project's shared framework actually provides (FRM_COM01_001, FK01). The form should be pointed back at the framework's real base form and module so it builds and resolves permission lookups against the logged-in input user as the rest of the system does.

Right now this partial of DepositEntryForm inherits CommonFormBase and reads the input person for its three permission checks, on the customer master, vehicle input and deposit reconciliation, from AccountingHelper.gstrInpMan. The other partial of the same class uses AccountingHelper for gcnnMain and related members. Sibling forms use AppSettings, AppContext, IniFileWriter or IniFileHelper for the same kinds of globals. These look like placeholder or inconsistent names for what the framework exposes as FRM_COM01_001, FK01, Com05 and FKDef. A partial class must agree on its base type across every file, so this file and its sibling partial have to move to FRM_COM01_001 together, or the class won't compile.

I'll swap the Inherits line to FRM_COM01_001 and make the three FK01_GetKengen calls take FK01.gstrInpMan. I won't add alias modules named after the old identifiers, since that would leave two routes to the same globals. The other form files get the same treatment. A build of the whole project is the real check. Beyond that, a test should confirm that each permission kind, m_nKyokaKbn_TokMst, _shaInpPermissionKind and _nykKsiPermissionKind, is still filled for the current user, and that an error return still exits the Try.